Exporting multilingual data by package goes wrong when more than one item type is listed. Each item type's output file should hold only its own items, but a later type's file also carries the items exported before it. Importing a spreadsheet also fails when a row ends in empty cells, because spreadsheets leave those cells out. Both export and import should also close their database connection when they fail partway. Until this works, a package holding several item types cannot be round-tripped, and hand-edited spreadsheets are rejected.

In the package export, one `package` document is filled for an item type and then saved. Nothing empties it before the next item type is handled, so `Method.xml` would start with the Part items already written. I will call `RemoveAll` on `package.root` and `package.doc` after each save, so each file starts empty. I prefer that to building a new package object per item type because the loop already reuses that object. I will also catch `IOException` on save. The connection is closed only on the success path today, and a reader is left open when a query throws. A `finally` block in both `Export` and `Import` takes care of the connection, and readers are closed in the catch.

On import, each attribute is read as `rowCells[j].InnerText`. A row whose trailing empty cells are missing has fewer cells than there are columns, so that index runs past the end. An index at or beyond `rowCells.Count` should read as an empty string, in both places that build attributes. Separately, the column check returns true even after a `SqlException`. I will log the error and return false there.

The export test needs a second item type in the same package. I make `P4` an `ml_string` (probably the Method name property), give `METHOD` the columns `NAME_EN` and `NAME_DE`, and add M1 with German "Laufen" plus a `PACKAGEELEMENT` row. The test asserts that "Nut" is absent from `Method.xml` and "Laufen" is absent from the Part package file. For import, the P-100 description row drops its empty last cell. A P-200 description row placed before its name row checks that a short row parses and that rows of one item still group together.